The BRN minigame (the boat on the river) has no end-to-end test, although other minigames in the suite have one. We want a single test that plays the game from a cold start through to the summary screen. It should confirm that the boat stays still until the first touch and that a tap on the right side sets it moving up and to the right. It should also confirm that scoring works for both distance climbed and gold picked up, and that two wall hits sink the boat, after which the game ends and the final score is kept. Without this, a regression in the game's core loop goes unnoticed.

The test runs against a pooled scene built in pixel units. In that scene the camera shows 1080x1920 and follows the boat, which starts at (0, -600). The manager has wall pools on layer 11, barrel pools, a gold pool and a boost pool, and the boat has a collider child and a life bar. The scene comes from a fixture that builds the whole BRN hierarchy, and that fixture also needs a sprite helper that takes a size in world units and centres the sprite. The test starts with MinigameScene.Play("BRN", PooledScenes.Brn), finds the BRN_GameManager and its boatScript, and checks that the Rigidbody2D has zero velocity after one frame, so the boat waits for input.

A touch is injected at (1200, 360), on the right side, and MinigameScene.Tap() is called. After that both velocity components should be positive. The host probably has no physics step, so I move the transform by velocity times fixedDeltaTime myself before each frame, for 63 frames. Per the doc comment, the game gives a point for every 20 frames the boat rises, which makes the expected score 3. For gold I put the boat on the first pooled "gold" object and send OnTriggerEnter2D with the boat collider. That should add 125, for 128 in total, and deactivate the gold.

For damage I send OnCollisionEnter2D to the boat with a Collision2D built from a layer-11 wall collider. After 20 frames, which presumably covers any hit animation or cooldown, the life bar should be at 0.5. After a second hit it should be at 0. The game should still be running at that point, because the end is delayed by two seconds. RunToSummary(200) then has to report 128, so a sunk boat must not change the score, and Host.Errors must stay empty. The test pins down the start-on-touch behaviour, both scoring rates, half-life damage per hit and the delayed ending.